Converting codes to their DTO form and back loses data: after `CodeDto.ToModelList`, a code no longer has its order, UPD id, printed timestamp or number-in-shift. Codes must keep this order, UPD and print data through the round trip so downstream processing and exports stay correct.

The conversion from `CodeDto` back to `Code` copies the report ids (put, dropout, aggregation) and the shift number. For the shift number it falls back to an empty string when it is null or empty. It never copies `OrderId`, `UpdId`, `PrintedTimestamp` or `CodeNumberInShift`, so anything that round-trips codes through DTOs drops them. The fix is to assign those four properties in the model initializer next to the report ids. The `ShiftNumber` fallback stays as it is. The other fields get plain copies with no normalization, because they probably come straight from a `Code`. I should still check whether the DTO-building side already fills them.

The test should build a code with an order, a fresh `UpdId`, a printed timestamp, a shift number and a number in shift. It runs the code through `FromModelList` and then `ToModelList`, takes the single result, and compares all five values as one tuple. The timestamp has a trailing space on purpose, so the test also shows that nothing trims it.